The test suite repeats the same one-round setup in several classes and spreads the 3-of-a-Kind coverage across two places. In the lists tests, clicking the 3-of-a-Kind list button only clears the spoken output and never checks what the host says. The round tests keep a separate near-duplicate just for that announcement. The setup should be shared, and the list's announcement should be asserted where the other lists are tested.

Today ListsTests has a private Scored helper. It gathers Ann, Bob and Cat, deals, has each send points and cards (Ann sends three Kings), checks the sends, and clears the chatter. The 3-of-a-Kind test clicks btnList3OfaKind but discards Said(), so the spoken list goes unverified. RoundTests has its own two-player test that builds a similar round just to assert that announcement. MainButtonsTests hand-builds yet another round for ListScores. I'll move Scored into the Room base class as Protected Shared so every test class can reuse it. A copy per class would let the setups drift apart.

Next I rename the lists test to ThreeOfAKindListsAndMonthlyScores. It will assert the announcement: the "3-of-a-Kind for Round 1... " header, Ann's three Kings, and "End of List". Then I can drop the RoundTests duplicate. That duplicate also checked ListView1 subitem 12, so I should confirm the Ann = 1, Bob = 0, Cat = 0 total still pins that count. ListScoresSpeaksEachPlayersTotal switches to Scored, so its expected totals become Ann = 1, Bob = 3, Cat = 3.